The guild "change message" popup has not been moved to the new UI framework. It still relies on the old menu conventions: popping itself off a menu group, a global loading lock, a logged-in profile field, and the device keyboard delegate. Because of that it does not build or open alongside the other pop-ups. I want it working as a normal pop-up on the pop-up stack, like Help, Chat, Captcha and Wallet. Editing and confirming a guild message should submit the edit, and the popup should close on success or when nothing changed.

Right now ChangeMessagePopup sets `Id` in `Init` and listens to `FocusBegin`/`FocusEnd` on `tf_MessageInput`. It shows the keyboard through `GameSceneReference.DeviceControlDelegate.ShowKeyboard` and closes itself with `Pop()`. In the edit path it takes `LoadingLock.Lock()` and calls `guildComponent.EditClan` with `loggedInProfile`. The callback unlocks, checks `obj.Succeeded`, casts the group's "GuildInformation" menu to `MenuAnsGridScreenScript`, and pushes `obj.ResultData` into `loggedInPlayer`'s adapter and `Clan` before refreshing that page. It also calls `GetName`, `GetServer` and `GetComment`, and it touches `btn_close` and `btn_ok`, but this class does not declare any of those. All of these names come from the old menu layer, which is why the popup cannot sit next to the migrated ones.

The fix is to speak the new framework's vocabulary throughout. I'll set `ViewId` instead of `Id` and call `Close()` everywhere `Pop()` was used. The input field events become `FocusIn`/`FocusOut`, and the focus-in handler calls `InputManager.ShowKeyboard(true)`. The old call's extra arguments (2, 50) have no counterpart there, so it is probably worth a look that the keyboard still behaves sensibly for a multi-line message. I'll declare `btn_close` and `btn_ok` as fields so the listener registration compiles. For the profile, `PlayerProfileComponent.Instance` replaces the `loggedInProfile` field.

`guildComponent` needs a source too. The natural one is `GameClanComponent.instance`, which is awaited, so `Init` becomes `async void`. The risk here is ordering. `base.Init()` and `ViewId` are set synchronously, but `guildComponent` is only assigned after the await resolves. If the user presses OK before that happens, `EditClan` would hit a null. I should check whether focused listeners can be registered before the await completes, and guard or delay the registration if they can.

The three missing helpers become small private methods. The name and category are kept as they are, read from `guildComponent.Clan.Name` and `guildComponent.Clan.Category`, and the comment is `changedMessage`. The no-change check stays the same: if the trimmed, lower-cased new message equals the old one, the popup just closes.

The callback now checks `obj.Result == ClanOperationResult.Success` instead of `obj.Succeeded`, and on success it closes. The `LoadingLock` calls go away, since the new framework presumably handles busy state differently. The existing comments about the lock being held and released will then be wrong, so they need rewriting. The old code also refreshed the guild page and updated `loggedInPlayer`'s adapter and clan. That depended on a `GetGroup()` cast to `MenuAnsGridScreenScript` and a `loggedInPlayer` object, and neither fits a pop-up on the pop-up stack. I'm dropping that block here, which means I still need to check whether the guild information view refreshes itself from the clan component after a successful `EditClan`. If it doesn't, the updated message won't appear until something else reloads it. On failure the popup simply stays open.

Beyond this file, the UI bootstrap has to create the popup. I'll add `UserInterface.Menus.Guild.ChangeMessagePopup` to the array of pop-up types instantiated through `Library.CreateInstance` onto the pop-up stack. A test should cover four things. First, the popup opens from that stack. Second, submitting an unchanged message (including differences only in case or surrounding whitespace) closes it without calling `EditClan`. Third, a changed message calls `EditClan` with the existing name and category and the new comment, then closes on `Success`. Fourth, a non-success result leaves the popup open.